A solar loop's regulation mode is applied backwards. A loop declared as regulated on the temperature difference between collector and tank is simulated as if it were regulated on solar irradiance, and the reverse is also true. Any project that describes its solar loop correctly therefore gets the wrong pump control, and the wrong ECS electricity and solar contribution. The simulation should follow the declared regulation mode. The tests should also prove that an irradiance‑regulated loop stays off when sunshine never reaches its threshold, while the existing temperature‑regulated cases keep their current results.

In the solar loop setup, the engine picks one of two delegates for Calcul_Puissance_Solaire based on Is_regulateur_temperature. When the flag is true it assigns Calcul_Puissance_Solaire_Avec_Regulateur_Irradiance, and otherwise it assigns the temperature variant. That is backwards. A loop that says it is regulated on temperature runs on irradiance, and one regulated on irradiance runs on temperature. The fix is to swap the two branches so the flag selects the delegate its name describes. I am not renaming the flag or inverting its meaning, because the flag is the input contract that projects fill in.

The test helper Boucle_Solaire never sets Is_regulateur_temperature, so every existing solar test runs with the default. If that default is false, which is probably the case for a bool property, then the current bug has been giving those tests temperature regulation by accident. Once I swap the engine branches, those same tests would silently move to irradiance regulation. With Isr_min left at its default, that could change their outcome in ways that have nothing to do with what they test. So the helper must state the mode explicitly. I'll add an optional aRegulateur_Temperature parameter that defaults to true and pass it into Is_regulateur_temperature. The existing temperature‑regulated scenarios keep their meaning and every existing call site keeps compiling unchanged.

For the irradiance case I need a threshold whose outcome I can predict without knowing the weather file in detail. Setting Isr_min to 2000 W/m² works because normal weather never reaches it, so an irradiance‑regulated loop should never start its pump and should deliver nothing. That makes the expected value exact rather than a range. The ECS electricity of the small project with a 4 m² loop under irradiance regulation should equal the electricity with a 0 m² loop. I compare to 6 decimal places so that pure rounding doesn't cause failures, while any real solar contribution would still show up. I set Isr_min in the helper for every loop. Under temperature regulation it should not matter, though I should check the temperature delegate to make sure it ignores Isr_min. Otherwise the existing assertions could shift.

Electricite_ECS_Chauffe_Eau_Solaire also gets an optional flag that defaults to true and forwards it to Boucle_Solaire. The existing assertion that a 4 m² collector brings electricity into the range from an absolute 0.1 up to 0.9 times the no‑collector value stays as it is. Together with the new test, it pins both branches. Temperature regulation must produce a real saving, and irradiance regulation below threshold must produce none. If the branches were ever swapped again, one of the two would fail. The helper comment should also say that the loop is regulated on a 5 K difference, or on an irradiance the weather never reaches, so a reader knows why the number is so high.

One edge case is the PCAD variant of the loop, which uses the same helper. It takes the defaulted flag, so it stays on temperature regulation and keeps its current behaviour. Another is the 0 m² reference. With no surface, the regulation mode should not matter, so comparing against it stays valid.

Outside this file, real project data that sets Is_regulateur_temperature will change its results after the engine fix. That is the intended correction, but reference outputs built on the inverted behaviour may need to be regenerated. Other code that reads the flag directly, outside this delegate choice, probably needs a look to confirm it doesn't assume the old inverted meaning.